When interstitial ads are disabled for a period, for example a day, they come back as soon as the game is relaunched, even though the end time has been saved. They should stay off until that saved end time passes, across launches, and then return.

DisableAds stores an end time under a PlayerPrefs key. The test's key is "AdsManager_DisableAd_Time_Inter", probably the value of keyDisableTimeInter. Right now AdsManager's Start initializes Advertisement and requests the AdMob banner and interstitial, but it never reads that saved time. So on a fresh launch showAds starts over. ShowInterstitial also does not check showAds. It only checks interstitial.IsLoaded() before calling Show. I'll have Start compare LoadTimeDisableAds(keyDisableTimeInter) with DateTime.Now and set showAds to false while the end time lies in the future. ShowInterstitial will return early when showAds is false. I'm putting the guard inside ShowInterstitial rather than at each caller so the Play button and any other entry point all respect it.

The comparison is a strict greater-than. An end time that has already passed leaves showAds as it was. The test pins down both sides. First it disables interstitials for a Day, clicks Play, resets the engine, reloads the Menu and clicks Play again, and expects no "Interstitial shown" log. Then it rewrites the saved time to a minute in the past, saves, relaunches, and expects the interstitial to show.